The lobby's social tests stop at the daily reward. Three social screens still have no coverage. The first is the notice list and opening a notice from it. The second is the invitation event: its link leads to the friend invitation list, which shows the counts, blocks friends who can't be invited, sends an invitation and updates the count. The third is the ticket-send panel reached from the inbox, which should list the friends who play. A regression in any of these would go unnoticed. I want tests that drive each flow the way a player would.

Today the class walks the lobby's daily reward through to "Received" and a disabled btnReward, and nothing further. The helpers are already there: EnterLobby, Shows, RunUntil with a timeout, Player.Tap and Player.Screen. So the new facts can follow the same pattern. Tap a named control, wait until a label or a "[panel …" marker turns up, then assert on the screen dump. Putting Player.Screen() in the failure message keeps failures readable.

Notices are simple. I tap btnNotice and wait for the "Invite your friends" row. Then I tap cell_00 and expect a text notice panel whose body reads "Double coins this week." The invitation event needs more care. The confirmation box probably isn't ready to take taps the instant it appears, so I run the host for a second before pressing btnPositive, both on the event panel and on the send prompt. After the list loads I check two things: "1/20" and that the last friend, FriendFive, is listed. I gather the Cell_Invite cells and read each btnInviteNoReward's isEnabled. The expected pattern is true, false, false. That pins the rule that friends the server lists as invited, or on unsupported devices, can't be invited. It depends on the order FindObjectsOfType returns, which I need to keep an eye on.

Tapping btnInviteNoReward should reach the only enabled button, and the prompt should name FriendThree. After confirming I expect "Your invitation has been sent.", the count at "2/20", and that same first button now disabled. For tickets I open the inbox with btnInboxOpen, then tap btnTicketSend and expect both "Friend Two" and "Friend One". The host's scene table and server data probably need matching controls and friend entries, and those still need checking.